Saving a layout in UIEdit keeps the items but loses everything visual. The pictures set on items, and the pane's own background picture, are not stored with the layout. The pane's size and colour are not saved either. Reopening the file shows the items on a blank grey 640×480 pane. The screen properties never show the background picture's name. File → New does not reset the pane.

On Mono, Ctrl+N/O/S/I do nothing.

A saved layout should reopen exactly as it was left. Its pictures should be kept alongside it so they travel with the file, and the shortcuts should work on every platform.

Right now the frame's save path runs FromUI on each item and then writes m_Project. Nothing about the pane goes into the project. The pane's grey colour and 640×480 size are hard-coded in the frame's layout code. ShowProject hands only the SceneLayout to m_Pane.FromDesr, so the pane has no folder to load pictures from and rebuilds only the items. The constructor also never calls ShowProject; it just points the property grid at m_ScreenInfo. ScreenInfo's Texture getter returns an empty string. Picking a picture only loads a Bitmap from wherever the user browsed, so nothing ties that file to the layout.

The layout already has a natural home for the pane: SceneLayout.Root is an ItemInfo with Width, Height, BackColor and Texture. I'll treat the root as the pane. Just before m_Project.Save, I copy the pane's size, colour and texture name into the root. Then FromDesr applies the root back to the pane and loads pictures from the project's assets path. I prefer this over extra fields on the project, because the root is probably already written and read with the rest of the file.

For the same reason, the 640×480 grey defaults move out of the frame and into how a new root is built. A new project, and any file that leaves those values unset, then gives the familiar pane. The constructor can call ShowProject so startup and File → New go through one path. That path clears the image and texture name and reloads everything from the descriptor.

Pictures need to be copied into the layout's Assets folder when they are chosen, for items, alt textures and the pane alike. Only the file name should be recorded, so the pane needs to remember the name of its background. ScreenInfo should then report that name. All of that touches MainPane, UIItem and the project, and they reach the project through MainFrame.Instance. So m_Project has to become internal.

The property grid keeps the same ScreenInfo object after a reload. Reassigning SelectedObject probably won't re-read it, so ShowProject also calls Refresh. The Mono shortcut issue is separate but small: the ToolStripMenuItem constructor that takes keys seems to drop them there. Setting ShortcutKeys explicitly fixes it.

Edge cases:
- An empty texture name means no picture; the pane's Image is set to null rather than keeping the previous one.
- A texture file that can't be read is ignored, as SetTexture already does.
- The alt texture is still only recorded by name, but its picture is still copied.

A test should drive the real frame:
- Add two items and give them textures and an alt texture.
- Set a pane background, then change the size and colour.
- Save with Ctrl+S into a fresh directory and check that the Assets folder holds exactly the three pictures.
- Press Ctrl+N and check the pane is empty, 640×480, with no image and an empty texture name.
- Reopen with Ctrl+O and check that the items, their pictures, and the pane's size, colour and background all come back, ideally by sampling drawn pixels.